The report form and its sibling parent forms have names that mislead readers. The protected timer methods are called as though they start and stop a server, but they only drive the one-second status-bar reset. The report display method is misspelled. The variable holding the computed paper height is named as if it held only the header height. Exception variables and other locals use inconsistent or meaningless names. I want these names to say what each thing does, consistently across every form that shares the pattern. Behaviour must stay exactly the same.

The report form has a pair of protected methods, StartServerTimer and StopServerTimer. They create or reuse m_TmrStatusReporter, attach or detach the Elapsed handler, start or stop the timer, and on stop clear the field so a later start builds a fresh timer. Nothing here talks to a server. The timer only exists so status text can fall back after a while. Load queues the start through BeginInvoke and then calls DispalyReport, a misspelling. That method marshals itself onto the UI thread with the same NoParamDelegate pattern. Inside it, the paper size is built in a local called headerHeight. The name is wrong for most of the method: it sums header, title and footer, then adds line height times m_LineRecords for purchase and sales reports. Barcode sheets and token slips overwrite it entirely, the token slips with a fixed 490. The final value is passed to PaperSize as the height.

The cause is just names that drifted from meaning. I plan to rename the timer pair to StartStatusTimer and StopStatusTimer, which matches the field they manage. I will fix DispalyReport to DisplayReport, including its self-reference in the BeginInvoke branch. headerHeight becomes paperHeight. The repeated myjob locals in the parameter-replacement branches become defaultParameter, because each one is the report's default parameter being swapped for the caller's. ncopy becomes copies, matching the PrinterSettings property it feeds. The catch variables AllEx and Ex become ex. Comments that name the old timer methods need the same update, or they will point at methods that no longer exist.

I could leave the old names as thin wrappers that forward to the new ones. The methods are protected, though, and everything calling them sits in this project. Wrappers would keep the misleading names alive. A straight rename with all call sites updated is cleaner.

The timer pair is duplicated in several parent forms: the transaction form, the order form and the sale register. Their Dispose overrides call StopServerTimer, and their Load handlers start the timer either through BeginInvoke or directly. All of those definitions, call sites and doc comments have to move together, or the build breaks. Any subclass that calls the old names also needs renaming. I will search the solution for StartServerTimer, StopServerTimer and DispalyReport to be sure none are left. A few neighbouring cleanups fit the same pass: tabOrder becomes tabName in ReportTabInformationEvent, the product-select handler parameter gets a clearer name, and stale "//Method =" trailing comments in the purchase form go.

The edge cases here are about behaviour not shifting by accident. The paper-height arithmetic must keep its exact order of assignments, so token reports still end at 490 and barcode reports still ignore the header sum. The parameter loop still removes only when SingleOrDefault finds a match. Copies still defaults to 1 and swallows parse failures. The failed-print retry guarded by m_Retried is untouched. Each StartStatusTimer call still adds another Elapsed handler, so the pairing with stop matters just as before.

There is little new behaviour to test. The real check is that the solution compiles with no remaining references to the old names. After that, a smoke test should open the report form and confirm the status text resets on schedule. It should print a token, a barcode and a sales report, confirm the paper heights are unchanged, and close each parent form to make sure disposal still stops the timer.